In the routine that packs profile pieces into factory profiles for the listing, two local names are misleading. The dictionary that maps each listing accessory to its factory profiles is called `colPiecesPerProfileType`, which suggests it holds pieces, not factory profiles. The profile chosen to receive each piece is called `importTarget`, which has nothing to do with importing. Rename both so the code reads correctly. Behaviour, drawing and the generated report must stay exactly the same.

The method zips the sorted profile types with the character codes 65 to 90, so at most 26 types get a letter code. For each type it builds a list of `FactoryProfile` instances. Each piece goes into the existing factory profile with the most available length that can still fit it. If none fits, a new one is created with the type code, an incremented counter, the full profile length and the company's loss on cut. Each type's list is stored in a dictionary keyed by `ListingAccessory`. That dictionary is then passed to `GUI.DrawProfileDetails` and `ListingReport.GenerateProfileListing`. The dictionary's declared type already says it holds `IEnumerable<FactoryProfile>`, but its name `colPiecesPerProfileType` says pieces per type. That is wrong, and it could mislead someone editing the report code. `importTarget` is just as unclear: nothing is imported. It is the profile the current piece is assigned to.

I'll rename the dictionary to `factoryProfiles`, matching its value type, and `importTarget` to `targetProfile`. I considered something longer like `factoryProfilesPerAccessory`, but the key type already carries that meaning, and the shorter name reads better at the two call sites. Both are locals, so nothing outside this method has to change. The parameter names in `DrawProfileDetails` and `GenerateProfileListing` might deserve the same wording, but that is a separate step and probably worth a look.

I need to catch every use. For the dictionary that means its declaration, the `Add` at the end of each loop pass, and the two consumer calls. For the target profile it means the lookup, the null check, the creation, the add to `assignedFactoryProfiles`, and the `SubProfiles.Add`. There is no logic change, so no new test is needed. Any existing test on the generated listing and the packing result should pass unchanged.